The shared library does not build: the code that collects stock and storage data for the warehouse (bongah) pages imports the bongah detail report type in a way the compiler rejects. Once the import is fixed, the name StoreProduct becomes ambiguous. The library should build again, and the stock list should still hold the accounting store-product rows.

The file imports SharedDLL.Model.Bongah.ReportBongah.csBongahDetail with a plain using directive. That only works for a namespace, and csBongahDetail is probably a class whose nested types this file wants, so the directive fails. The fix is `using static`, which brings the nested types into scope. That likely pulls in a nested type named StoreProduct as well, making the unqualified StoreProduct in listmojodi clash with the one from AccountingDataContext. The stock list is meant to hold the accounting rows, so I write AccountingDataContext.StoreProduct in full at that declaration.

A using alias would also work. Fully qualifying the one declaration is the smaller change and leaves every other name alone. I still need to check the rest of the file for other bare StoreProduct references, and Storage may clash the same way. The test is a clean build of the library, plus a check that the stock list still loads the accounting store-product rows and that the product-id lists are filled the same as before.